Inside a level, the boss-point guide never shows how much experience the player has earned there, and the training guide has no way to buy its experience item. Players need the exp count on screen and a buy option with a price confirmation.

Today the level tests only check that the exit buttons on the boss-point and practice guides ask before leaving. LevelData's onRoleExp turns the role's exp updates into a per-level gain. My plan is to remember the last exp from s2c_role_info and, while in a level, pass the positive difference to the point guide, the practice guide and the result pad. The baseline is -1 until the first update arrives, so the first message only sets it, and a drop or an unchanged value adds nothing. Working from this difference, rather than from a separate exp-gain message, keeps everything tied to the role info the client already receives.

I'm splitting the test in two. The first sends exp 100, enters level 106, sends 350, and checks that CopyGuidePanel/Point/ExpLabel reads 250 before the exit prompt. The second gives the role 100 yb, enters 105, clicks Practice/BuyItem, and expects the prompt "Buy Training Pill x1 for 10 ingots?". After confirming, it expects c2s_buy_itm to carry tpid 2011. I still need to wire the practice guide's buy button and its price lookup.